Opening the two-color DMX transition editor from the sixth color button leaves the modal dialog undisposed after it closes, so each use leaks window handles and other resources. The dialog should be cleaned up every time it closes, whether the user confirms or cancels.

In buttonColor6_Click I create a FormEditAccionDMXTwoColors with the two transition colors and their wait and transition times, call ShowDialog, and on OK copy values such as TimeWaitColor1 back into my fields. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Opened repeatedly, this adds up. Wrapping the form in a using declaration releases it when the handler's scope ends. That happens after the OK branch reads the properties, so copying values back still works, and the cancel path is covered too.

I prefer this to an explicit Dispose call because it still runs if something throws. The same pattern probably exists in the other color button handlers and in related forms, so those need a look. A test should open and close the dialog, then check that the form reports IsDisposed and that OK still stores the edited timings.